Several test classes each keep their own private copy of the same helper that reads the server-side wallet state for a campaign under the state lock. A third class reaches the backend state through its own separate route. This duplication makes the tests drift apart and forces each class to import server types. The wallet lookup should live in one shared place that every test uses the same way.

Right now the coupon tests and the rewards tests each define a private WalletState(campaignId). It takes app.State.Gate and returns the State of the first entry in app.Jordan.Wallet whose CampaignId matches, or null. The two copies are identical apart from a doc comment, so the same lookup and locking logic is kept in two places. The list test's ListJson goes further: it calls BackendServer.State(app.Server) and then ByEmail(AppFixture.Email), which is exactly what app.State and app.Jordan appear to give already. That is the only reason it imports SELLEZO.Server.

I'll add a public WalletState to the app fixture, next to FreshWithout, with the same lock and the same null-on-missing behaviour. Then I'll delete both private copies and point every call site at app.WalletState. I'm choosing the fixture over a static helper or a shared base class because the fixture already owns State and Jordan, and the tests already call app.TapInRow and app.FreshWithout, so this fits how they're written. ListJson should also go through app.State.Gate and app.Jordan.Lists, and the now-unused SELLEZO.Server usings come out. I still need to check that nothing else in those files uses Server types. No new test is needed: the existing LOADED/UNLOADED assertions, including the NotEqual case, should pass exactly as before.